In the test scene, the master HUD shows both skill grids. The regular skill buttons and the master skill buttons both appear after the master buff-or-tower choice, even though only the master skills belong on that HUD. Each skill grid should sit in its own HUD container, so that only master active skills are tappable while the master HUD is up. The tests should cast only through buttons the player can actually see, and should check that the master HUD shows nothing but master skills.

Right now the test helper Cast scans every object in SceneContent.Objects for a PlayerSkillButtonView with the matching skill id and clicks the first one. It ignores whether the button is active in the hierarchy, so a hidden button can be "tapped". That hides the real fault. The scene setup creates the skill button prefab but never attaches SkillButtonGird or MasterSkillButtonGird to HUDContainer or HUDMasterContainer. Because of that, switching HUDs probably doesn't hide the grid that should be hidden.

The fix has two sides. In setup, I reparent each grid under its HUD container with SetParent(…, false), keeping local layout, so that toggling a container toggles its grid. In the tests, I pull the button lookup into a SkillButtons helper that keeps only objects with activeInHierarchy, and Cast uses it. I filter on activeInHierarchy rather than activeSelf because the buttons themselves stay active; it is their parent container that turns off. The helper also gives one place for the new assertion.

After the buff-or-tower choice on the master path, the test asserts that every visible button's UserPlayerSkill.PlayerSkill.PlayerSkillType is MasterActive. One edge case: Assert.All passes on an empty sequence. Still, the meteor cast that follows goes through Cast, which calls First on SkillButtons and fails if the master button isn't visible, so the pair covers both directions. Other tests that cast regular skills now depend on the normal HUD being active. That needs a check.